The lightsaber mod swaps the held weapon's mesh for a saber in any right-hand attach point within 2.2 m of the local player, so a nearby Greydwarf holding a sword gets its weapon hidden and rebuilt too. Only the local player's own held item should ever be turned into a saber.

Each frame, the savage branch of Plugin scans every Transform. It calls BuildSaber on child 0 of anything whose name contains "RightHand_Attach", has children, and is within 2.2 units of the player. Distance is the only ownership check, so a creature standing a metre away and holding a SwordBronze gets its sword hidden and a blade pivot grafted on. The rifle mod uses the same scan and has the same leak. The direct fix is to also require that the attach point's root is the player's transform. I keep the distance check and the existing scan rather than searching only under the player. That is the smallest change, and it matches how the rifle side gets fixed.

The test should spawn a Greydwarf holding SwordBronze at one unit away and give the player the sword. It should check that the player's item is still converted as before. For the Greydwarf's RightHand_Attach, child 0 should keep its renderer enabled and have no children of its own.

Game.Spawn probably has to accept an item for the creature to hold. The debug console's spawn command and its character listing would then expose that too, which still needs a look.